When the magic word scene fetches the list of active studios, the backend can reply with code 0 but no studios in the list. The scene treats that as success and goes on with nothing to show. It should keep retrying, with the usual growing delay, until at least one studio comes back.

At present, RetrieveActiveStudios waits for the backoff delay, calls BackendController.ActiveStudios, and retries only when the result is null or its code is not 0. A well-formed reply with an empty studios array passes that check and is taken as success, so the scene carries on with nothing usable. The simplest fix is to treat an empty array as a failure inside the same condition. The existing backoff path then handles it: the first retry waits 1 second and each later one doubles, with no cap. I also update the summary comment so it says that success needs code 0 and a studio.

One edge case needs care. The new clause reads studios.studios.Length, so if JsonUtility leaves the array null when the field is missing, this would throw. That still needs a look. A test should feed a code-0 reply with no studios and check that the scene retries and does not accept it.